When the film projector is switched off, its slide show keeps running in the background, so the screen image still changes while the projector is off. On the next switch-on the sequence has moved on unexpectedly. Turning the projector off should freeze the film on the current slide, and switching it back on should resume from the next slide.

In FilmProjector's switch-off branch I pause the AudioSource, stop the Animation and disable the Projector Spotlight light, but nothing stops the coroutines that advance the film slides. film01Coroutine and film02Coroutine keep running and keep swapping the photo material's mainTexture while the projector is dark. The fix is to call StopCoroutine on both coroutine handles in that branch, next to the other shutdown steps. A blanket StopAllCoroutines would be broader than I want, since the component may run other coroutines. I still need to check that switch-on starts fresh coroutines and stores the new handles. Otherwise a second off would try to stop stale or null ones.

For the test, I give the fixture three one-pixel textures instead of two. That way "frozen" and "advanced by one" can be told apart after a wrap. After the existing switch-off assertions, I run the host for 10 seconds and assert the texture is still filmSlide01[1]. Then I switch on again and assert it shows filmSlide01[2].